Every date getter in the domain wrappers, plus the date-of-birth conversion in the services, builds its own 1970-01-01 UTC epoch value inline. This repeats the same literal across many files and makes it harder to read. The epoch should come from one standard, recognisable reference. Conversion results must stay exactly the same.

In this file, EndDate and StartDate each call their native getter (IndicationLes_getEndDate and IndicationLes_getStartDate). A nonzero value becomes seconds added to a freshly constructed new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). Zero becomes default(DateTime). Nothing is broken here. The problem is that this same six-argument constructor appears in many wrappers, and some of them wrap it in a static readonly startTime field. DateTime.UnixEpoch is the framework's name for exactly that UTC instant, so I am switching to it. This probably requires a target that exposes it, which I still need to confirm.

Nothing else should move. The Kind of the result stays Utc, and the zero check with its default(DateTime) fallback stays as it is. I am also keeping the + TimeSpan.FromSeconds form here, and not touching the .Add or .AddSeconds variants used elsewhere. I will make the same substitution in the other wrappers and in the date-of-birth subtraction in the services. A test should check that 86400 maps to 1970-01-02 00:00 with Kind Utc, and that 0 still maps to DateTime.MinValue.